The type descriptor for the obsolete TimeSyncServerConfiguration class points at the interface helper classes through the torneTec.DomainClasses.Autosar.V4xx namespace. This happens both for its realized interfaces and for the property descriptors it borrows. The helpers it should use are the ones under torneTec.DomainClasses.Autosar.V4xx.Implementation, and that is where the neighbouring domain classes are now being pointed too. Until this class is brought in line, its descriptor refers to the wrong helper types, so metadata built from it can disagree with the rest of the model. It should reference the same helpers as everything else.

Today the static TypeDescriptor getter of this class builds its descriptor lazily. It sets the description, sets the base type to AutosarReferrableObject.TypeDescriptor and marks LifeCycleStatus "obsolete". It then adds four realized interface descriptors. Three of them, ITimeSyncServerConfigurationHelper, IReferrableHelper and IAutosarReferrableObjectHelper, are qualified as torneTec.DomainClasses.Autosar.V4xx. The fourth, IAutosarObjectHelper, already comes from Foundation.Implementation. The class then adds the Priority, SyncInterval, TimeSyncServerIdentifier and TimeSyncTechnology property descriptors, each pulled from the helper's TypeDescriptor.PropertyDescriptors.

The problem is only where these references resolve. The helper classes belong under V4xx.Implementation, the same namespace this file declares. The other domain classes changing alongside, such as the hardware attribute definition, SupervisionMode and rough heap usage estimate classes, are being moved to the Implementation qualification in exactly the same way. If this file keeps pointing at V4xx, it either refers to a different set of helpers or fails to compile, depending on what remains in that namespace. The property descriptors matter most here. One of the sibling classes carries a comment saying these descriptors are meant to be shared with the interface helper's descriptor, so that both refer to the same objects. Taking them from the wrong helper would quietly break that sharing.

I'll write out the full name torneTec.DomainClasses.Autosar.V4xx.Implementation for each of the three helpers, in both the interface list and the property lookups. The file already sits in that namespace, so the bare helper names would probably resolve as well. One sibling uses a short V4xx. prefix, and another uses global::. Spelling out the full namespace matches what the SupervisionMode and heap usage classes are being given. It also removes any doubt about the lookup, which matters when interface types and helpers with similar names live in both V4xx and V4xx.Implementation. The Foundation.Implementation reference already points at an Implementation namespace and I leave it as is.

Edge cases are few. The property keys must stay exactly as they are, because a name that is missing from the helper's dictionary would throw while the descriptor is built. The order of the interfaces and properties stays the same. Elsewhere I need to check that V4xx.Implementation really defines ITimeSyncServerConfigurationHelper with those four property descriptors. I also need to look for remaining references in this class, for example in child deletion or property accessors, that still assume the old helper location. One sibling class also has to retarget a cast, to V4xx.IShortNameFragment. I should look for similar spots here, though probably there are none.

A test should fetch TimeSyncServerConfiguration.TypeDescriptor and assert that its realized interfaces include the Implementation helpers' descriptors. It should also assert that each of the four property descriptors is the same instance as the entry in the Implementation ITimeSyncServerConfigurationHelper descriptor, and that LifeCycleStatus is still "obsolete".